Loading a Pay Super event by id crashes when the event contains a line that is not tied to an employee payment, for example a balancing line posted to a clearing account with no super fund and no employee payment event line. Such events are valid and appear in real data, so the projection should still build. The line should simply come back with empty or zero values for the employee, fund, product, category and card fields, while its amount and account keep their real values. Batch payment summaries built on the same event should also stop counting these lines as employees.

The mapping loops over source.BusinessEventLinesUsingParent and, for every line, dereferences line.EmployeePaymentEventLine (and its BusinessEvent) and line.SuperannuationFund with no null check. A balancing line that has only an amount and an account has neither related entity, so the first dereference throws a NullReferenceException and the whole Pay Super projection fails. The fields that are already nullable ids, such as AccountId and SuperannuationFundId, are read through GetValueOrDefault and are fine.

I'll add null-conditional access to the two navigation properties. Where the target property is a value type I'll fall back: default for DateOccurred, 0 for PayrollCategoryId, EmployeePaymentEventId, EmployeePaymentEventLineId and CardId, and false for IsLiabilityPaid. The fund name and product fields can stay null. I'm keeping BusinessEvent itself non-conditional once EmployeePaymentEventLine is present, on the assumption that a payment event line always has its event. I could skip such lines entirely, but the balancing amount is real money on the event, and callers probably want it in Lines. Returning it with zeroed links keeps the total intact.

The batch payment side has the same problem. EmployeeCount dereferences BusinessEventUsingEmployeePayment.CardId for each line, so it needs a filter for non-null before counting. Its prefetch also lists BusinessEventFields.RecordId where BusinessEventLineFields are meant, so it needs the line's RecordId and EmployeePaymentBusinessEventId, and that field helper needs a RecordId entry. A test should add a balancing line with a negative amount and only an AccountId. It should assert that the line comes back with EmployeePaymentEventLineId 0, a null fund name, SuperannuationFundId 0 and CardId 0, with its amount and account intact. It should also check that the existing lines and the batch employee count are unchanged.